Users can insert configured lists and tables at the active cell, but there is no way to insert a configured visualisation. Visualisations should be insertable the same way, through the same picker that lists configured objects by category, so users can place charts without extra steps.

SelectSourceObject already serves as the category-based picker for both lists and tables. It branches on ObjectType: Table sets the caption "Insert Table" and takes its objects from TableManager.Tables, and every other value falls through to "Insert List" with ListManager.Lists. Passing XDIFObjectType.Visualisation today would silently show lists, so the visualisation entry point needs its own branch. Reusing this dialog makes more sense than building a new form, because the objects are cast to XDIFObjectBase and the category grouping and SelectedObject logic stay unchanged. The new branch sets "Insert Visualisation" and uses VisualisationManager.Visualisations. I also update the class summary to match.

Elsewhere, a hidden macro opens the dialog with ObjectType set to Visualisation and then inserts by name at the active cell. A test should check three things: the caption, that only visualisations are listed, and that the list and table behaviour is unchanged.